The versus test pokes the other copy by calling the lobby slot's button handler directly. That skips the real input path a player uses, so a broken tap route into the lobby's player list would go unnoticed. The poke should be sent the way a player sends it, by tapping that slot's button on the versus hub screen. The class summary should also name the host copies correctly.

Right now the test takes the lobby slot for the other player and calls `slot.button.Clicked(slot.button)` itself. That invokes the handler without going through any of the tap handling, so it proves the poke message is sent but not that a tap on the slot reaches it. I want to drive it through `GameHost.Run` with a "tap" command and the path `GUIScreen_HubVersus/playerList/<name>#<n>/button`, which is how the other host-driven steps work.

The catch is that the player list holds several children with the same name, so I need an index. I walk `slot.transform.parent` in order and count the children before the slot that are active in hierarchy and share its name, starting from 1. I count only active ones on the guess that the `#n` lookup skips inactive siblings; that still needs a look. The assertions afterwards stay as they are: the other copy's blackboard for player 102 must get a Speech message from `LocalPlayerUID` with "MP_SPEECH_POKE_PLAYER" and "Raw", and `EngineLoop.ErrorCount` must stay 0. I also correct the summary, which says "VersusCopies", to refer to Copy.